The asiento interpreter form no longer compiles cleanly. Several modules now define NuevaInterpretacion, tamañoReferencia and related helpers, so the form's unqualified calls are ambiguous. The form should keep calling the asientos interpreter's versions, the same as the nómina form and the asiento editor do.

In this form, the click handler works out mouseX and mouseY and calls NuevaInterpretacion(Me, mouseX, mouseY). A nonzero interpretacionY pins the vertical position. The mouse-move handler stores the pointer, invalidates pbInterprete, and calls tamañoReferencia while the left button is held. Both calls are unqualified. VB resolves module members by bare name, so once both modAsientosInterprete1 and modNominaInterprete expose members with these names, the compiler can't choose between them. However the overloads line up, it reports an ambiguity rather than binding to either one.

I'll qualify both calls with modAsientosInterprete1 and leave the behaviour alone. Renaming the functions per module would touch more code and break the symmetry with the nómina form, which qualifies with modNominaInterprete. Any other unqualified calls to interpreter helpers in this form still need a look. A useful check: clicking and dragging on pbInterprete still creates and resizes the reference through the asientos module.